When a picture is picked for an image column, the popup is meant to write the stored picture's URL back into that column's hidden field on the form. The value never arrives, so the chosen picture isn't saved with the item. The picker should fill the right field.

The field control builds the "Choose picture" link, on both the span and the img, with the window.open URL carrying GUID and path parameters. Today path is set to hfPath.UniqueID. The popup reads that query value and calls opener.document.getElementById on it. UniqueID is the server-side name, which probably uses a different separator than the rendered id attribute whenever the control sits inside naming containers. The lookup then finds nothing. The same markup already passes hfPath.ClientID to deleteImage, so switching path to ClientID makes both actions point at the same element. Changing the popup to search by name would be the other way, but it is clumsier, since the id is what the page renders.

A test should read each hidden field's rendered id from the form and check that the window.open URL carries exactly that id as path, together with the column GUID. It should not assume a bare hfPath prefix.